The dictionary class cSlownik is created with bare numeric type codes such as 0, 2, 4, 5 and 6 all over the application. Nobody can tell from a call site which dictionary it means, and a wrong number silently loads the wrong list. Every call site should say by name which dictionary it uses.

In this file, both the fDodajTowar constructor and cbVat_SelectedIndexChanged build a cSlownik with the literal 0. The constructor fills the VAT combo from it, and the handler looks up the chosen rate with CzyJestPoId. Elsewhere the same pattern uses 2 for payment forms, 4 for currencies, 5 for packaging and 6 for countries. I am replacing each literal with a named type code: TYP_VAT, TYP_FORMAPLATNOSCI, TYP_WALUTA, TYP_OPAKOWANIE and TYP_KRAJ on cSlownikPola. I prefer named constants to an enum because they keep the constructor's int parameter, so no call sites break and I don't need to touch cSlownik's signature.

Each constant has to equal the literal it replaces, or a combo would quietly load the wrong list. A small test should assert TYP_VAT == 0, TYP_FORMAPLATNOSCI == 2, TYP_WALUTA == 4, TYP_OPAKOWANIE == 5 and TYP_KRAJ == 6. Some other literals stay as they are: the 0 passed to CzyJestPoKodziITypie and the assignment subTyp = 6. Those probably deserve the same treatment later, but I am leaving them alone for now.